The price updates in the three upgrade purchase handlers use a confusing self-assignment (`price = price += price - 5`). The code works, but it reads like a bug and invites "fixes" that break it. The update should read plainly and keep the same pricing rule.

In each purchase branch, after bumping rn_count and cpc, the code sets the new price with `price = price += price - 5`. In C# the inner compound assignment evaluates to price + (price - 5) and stores it. The outer assignment then writes that same value back. So the result is twice the old price minus 5, which the comments already state (25 to 45, 50 to 95, 300 to 595). The outer assignment does nothing, and the comment has to say so, which shows the line is unclear.

I'll use the plain `price += price - 5` in all three spots and drop the sentence about the self-assignment. I keep the doubling-minus-five rule as is, and I won't rewrite it as `price * 2 - 5`, so the change only cleans up the code and doesn't touch behaviour. The label updates and bought counters stay as they are. A test should check the sequence for each upgrade: 25→45→85, 50→95→185, and 300→595→1185.